The test helpers that stand in for the simulator and the user are duplicated and uneven across test files. One file has a Sync that writes AI positions back with a hand-coded feet-to-metres factor. Show is done by hand in several places. Clicks behave differently: one helper calls PerformClick silently, another asserts the button is enabled. Put these steps in one place on the shared test harness, so every test drives the form the same way. A click on a disabled button should be visible to the test without failing inside the helper.

Today the shared Crew class has a Sync method. It loops over the non-user simulator objects and pushes each one's Position into PositionState, multiplying altitude by 0.3048. Run calls Sync and then Frame. Separately, Crew.Show and a Started helper in another test file each unhook Form1_Load by reflection and then call Form.Show, but only Started goes on to pump. There are also two Click helpers. Crew's calls PerformClick with no pump. The mission tests' version asserts Enabled, clicks, then pumps. These copies have already drifted apart.

I'm moving all three onto Harness. Step syncs the AI positions using Core.GeoMath.FeetToMeters instead of the literal factor, then runs one Frame. Show unhooks the load handler, shows the form and pumps for 50. Click invokes Control.OnClick through reflection only when the button is enabled, pumps for 20 and returns whether it was enabled. I don't keep PerformClick, because it can quietly skip the click. Calling OnClick behind my own Enabled check makes the "disabled does nothing" rule explicit. Returning a bool rather than asserting inside the harness leaves it to each caller to decide: most wrap the call in Assert.True, while Lock just clicks.

The call sites need updating too. Sim.Step becomes h.Step, Sim.Click and the local Click become h.Click, and the manual show code becomes h.Show. Crew.Run then calls h.Step in place of Sync and Frame. Harness needs System.Linq for the Where. Tests should still pin down two things: spawn, cycle, stop and dialog clicks report that the button was enabled, and positions synced through Step keep the same latitudes the existing tests assert.